The entity types our user-management code depends on (User, Role, Permission and the related Utilities, Extensions and Constants namespaces) now live under the CTG_Entities namespace, not DALVEVIK_Entities. The user interface in GalroTra still declares every User parameter and return type against DALVEVIK_Entities.User. It does not line up with the renamed entities, and it does not line up with the implementing class or its callers that are moving to the new name. The IUser contract should refer to the User type under CTG_Entities, with the same members and the same behaviour, so the solution keeps building consistently.

This interface declares the user operations: PasswordExpire, PasswordExpireDaysLeft, PasswordWillExpire, ListUsers, ModifyUser, NewUser, PasswordMatch, both SelectUser overloads and GetRemaingDaysOfMinmumPasswordAge. Each of them names the entity type fully qualified as DALVEVIK_Entities.User. The entities assembly's namespace is being renamed to CTG_Entities. The implementing class in GalroTra, the sign-in interface, the role and permission interfaces, the signature utility and the experiment audit session repositories in ZennoLin are all switching to CTG_Entities.User, CTG_Entities.Role and related names. If this interface kept the old name, its signatures would no longer match the implementation, and they would reference a namespace that no longer exists.

The fix is purely a rename. I keep the fully qualified form instead of adding a using directive. That matches how the file already spells the type everywhere, and it avoids any clash with other User types that may be in scope. Member names, parameters, return types other than the namespace, and doc comments stay exactly as they are, including the misspelled GetRemaingDaysOfMinmumPasswordAge. Renaming that would break callers and is outside this task. Members that take only primitives, such as RemoveUser(long) and the UserNameExist overloads, need no edit here.

Everything else that still says DALVEVIK_Entities has to move in the same step, or the build breaks. That includes the permission identifier type, which becomes CTG_PermissionId, and the using directives for the Extensions and Constants namespaces. I should search the whole solution for leftover DALVEVIK_ references. No behaviour changes, so a test only needs to confirm that the solution compiles and that the existing user-management tests (password expiry, SelectUser lookups, ModifyUser) still pass against CTG_Entities.User.